When another module vetoes closing the main window, the window stays open but the user has already been logged out and the app has been marked as exiting, with the tip window closed. A cancelled close should leave the session and windows untouched.

In the closing handler I currently call DataService.LoginOut(), set Runtime.ExitApp = true and close WinTip.Instance before I publish AppExitingEvent. Only after that do I check Runtime.CancelExitApp, and even then I set e.Cancel but don't return. So a veto keeps the window up while the user's login state has already been changed and the exit flag is set. Anything that later reads ExitApp probably treats the app as shutting down. Execution also falls through into the code after it, which by its comment ends the process with Environment.Exit.

The fix is ordering. I publish the event and check the veto first. On cancel I set e.Cancel, reset CancelExitApp to false and return before any teardown. Rolling back the logout after the fact would be more fragile.

A test should raise a close with a subscriber that sets CancelExitApp. It should assert that LoginOut is not called, ExitApp stays false, the flag is reset, and a second close with no veto goes through the full shutdown.